When the tool runs under Mono, the master-detail grids on the main form do not follow their parents. The function-byte, profile, map-device-value and value lists come up wrong or empty, and they do not change when a parent row is selected. These grids should show the selected parent's children, as they do on .NET.

The designer code sets each child BindingSource's DataMember to a relation name, such as FK_OrgByte_FuncByte or FK_MapDeviceValue_Value, while the components are still being initialized. At that point the parent BindingSource has no rows it can list. Mono appears to drop such a relation DataMember. The child then ends up sharing its parent's list and resetting it, so the detail grids show the parent's rows or nothing. On .NET the same designer code works, so I would rather not touch the generated code. Instead, in the Load handler, right after the dataset is registered and filled from dts.xml, I will set each relation DataMember again. By then the rows exist.

Order matters. A child can only resolve its relation once its parent's relation is in place, so FuncByte goes before Profile, and each MapDeviceValue source goes before its Value source. I do this for the sensor, simulator and transceiver chains. Setting the same value again should be harmless on .NET.

Mono probably also fails to move children to a new first row or to show changed values without a reset, so related ResetBindings calls in other places are needed too. A test should open the form and check that a child source lists only the current parent's rows.